Background location updates and session extension read the session id from the stored user settings. Signing in sets AppContext.SessionInfo but never writes that id to storage, so those background paths run without the current session. Keep the stored id in step with the signed-in session, and clear it when the session ends.

Right now SessionInfo on AppContext is a plain auto-property. Assigning it after sign-in updates only memory. The code that extends the session and posts location fixes probably reads UserSettings.SessionID from secure storage instead, and it may run from a background broadcast when the UI isn't active. Since nothing copies the id across, a fix that arrives while the app is in the background would go out with a stale or empty session. I could hunt down every place that assigns SessionInfo and write the setting there too, but it's simpler to do it once inside the property setter.

So I'll add a backing field and have the setter also write SessionId as a string, or an empty string when the value or its id is null, which covers sign-out. I still need to check what other code writes SessionID directly. A test should sign in, send the app to the background, deliver a fix, and confirm that the server records it under this login.